On the loan screen the status label reports one loan fewer than there are (two loans show as 1), because the count assumes a blank new-row line the grid does not always have. Overdue loans also lose their red mark once the grid refreshes on Mono. The count should match the real number of loans, and overdue, unreturned loans should stay red after any refresh.

Right now Load writes "Emanet Sayısı : " plus the grid's row count minus one to skutuphanem.amanadurum. The old comment says this only matches while the grid shows its blank new-row line, and here that line is evidently absent, so two loans show as 1. I'll drop the subtraction and use Rows.Count as it is. The colouring loop in Load sets each row's colour once. Mono's grid rebuilds its rows after ResetBindings(False) and forgets those colours, so a loan saved later loses its red mark.

Rather than repeat the Load loop after every rebind, I'll handle CellFormatting on Emanet_KayitDataGridView. It reads the row's DataBoundItem and applies the same rule as Load: field 18 is empty and today is after field 16, so the cell turns red. Because the colour comes from the data each time a cell is drawn, it survives any rebuild. A new row has no dates yet, and the comparison could fail, so On Error skips to the end and leaves that row unmarked. Tests should check that the count reads 2 for two loans, and that right after saving, the overdue row's cell is red and the on-time row's is not.